In the comment-saving service, the two methods that store new comments keep the newly issued comment number in a local variable called `num`. That value is then copied into the main comment record and into every relation record: IRP, IFTA, fuel tax, environment, licence and CPARS. The vague name makes these long, deeply nested methods harder to read and review. It is not obvious at each assignment that this is the freshly issued comment number. I would like the variable to have a self-describing name in both methods, with no change in behaviour.

Both comment-saving methods follow the same pattern. Each asks `_CommentDao.getCommentNbr()` for a new number and keeps it in a local called `num`. It uses that value to fill `commentDto` and then, depending on the application type and branch, many relation DTOs: `irpComRelDto`, `iftaComRelDto`, `ftaxComRelDto`, `envComRelDto`, `licComRelDto`, `commentRelCparsDto`, and the plain `com` relation objects. The first method also writes the value back into `cmt.CommentNbr`. The second only sets it on `commentDto` and its relation DTOs. The value is read dozens of lines below where it is declared, inside nested conditionals. By then a reader sees `CommentNbr = num` and has to scroll back to learn what `num` is.

There is no functional defect here. The need is purely readability. The target properties are all called `CommentNbr`, or set through `setCommentNbr`, so the clearest name for the local is `commentNbr`. It matches the field it feeds and the DAO method that produces it. Each assignment then reads as a plain copy of the comment number, which also makes a wrong assignment easier to spot.

I considered two broader alternatives. One is to pull the repeated relation-DTO setup (account number, comment type, last update timestamp and user id) into helper methods, since the same block appears for IRP, IFTA and environment records in several branches. The other is to read the number back from `commentDto` each time instead of keeping a local. Either would touch far more logic across many branches and raise the risk of a behavioural slip in code that writes to several tables. A local rename is mechanical and easy to check, so I am limiting this change to that and leaving any restructuring for later.

The main thing to watch is scope. In each method the local sits in a per-comment block, and I need to make sure no other variable named `commentNbr` is already in scope in either method. A clash would either fail to compile or, worse, change which value gets read. I also have to replace every use, not just some. That covers the IRP, IFTA, fuel tax, environment, licence, CPARS and generic `com` branches in the first method, and the environment, IRP, IFTA, fuel tax and CPARS branches in the second. A single missed `num` would simply fail to compile, which is a useful safety net. The existing comments above each declaration describe whether the number is written back into the submitted entry. They still read correctly after the rename, and I am keeping their content. Whether the second method should also write the number back is a separate question that this rename does not settle.

Nothing outside these two methods refers to the local. No public signature, DTO property or DAO call changes, so no other file needs editing. Callers see exactly the same results as before.

Because behaviour must stay identical, existing tests for these save paths should pass unchanged. If coverage is thin, a test should save a new comment through each method under at least one application type. It should then check that the comment record and its relation record carry the same number returned by `getCommentNbr`. For the first method it should also check that the caller's submitted entry holds that number rather than -1 afterwards. That pins down that every renamed use still receives the issued number.